In annotation mode every item gets the same filled yellow square at its top-left corner, so you can't tell which items actually have annotations. Items with annotations should keep the filled mark, and items without any should show an empty square. The mark should update as soon as annotation cells are edited.

Today AnnotationAdorner.OnRender always draws a rectangle filled with Brushes.Yellow and outlined with a DarkGoldenrod pen at (-6, -6, 12, 12), whatever the item contains. I want the fill to depend on the adorned item's HasAnnotations. I keep the outline and pick between Yellow and a null brush, so an empty item still shows an outlined square. I prefer this to hiding the adorner or adding a second adorner type, because it reuses the existing show and hide logic and keeps the mark's position the same. The cast of AdornedElement to SketchItemBase assumes the adorner is only ever placed on sketch items, which is probably the case, but I should check that.

OnRender only runs when WPF asks for it, so editing an annotation would leave a stale fill. The item therefore needs a RefreshAnnotationMark method that calls InvalidateVisual on the adorner when one exists. Value_SourceUpdated should call it after marking the project changed, guarding with a null check in case collToShow is not a SketchItemBase. A test should check both fill states and check that clearing the last annotation empties the square.